Levels misbehave in a few ways. Resource paths are written with backslashes, which Unity's resource lookup probably does not accept off Windows. A level whose coordinates file has CRLF line endings and borrows another level's background ends up with no background. Opening and closing the exit dialog over a win, lose or pause screen unpauses the game, so the timer runs on and the lose screen can appear after a win. Background shines stop for good after the first pause. Each of these should behave correctly.

Every Resources.Load call builds its path as "levels\\…". Unity resource paths use forward slashes, so I am switching all of them to "levels/…". That covers level loading, item sprites, the background, and the next-level check in loadNextLevel. The test that reads coordinates for the shine check needs the same fix. In the coordinates file, split[1] names the level whose background to borrow. Splitting on '\n' leaves a trailing '\r' on CRLF files. float.Parse still accepts that value, but the '\r' ends up inside the path, so the sprite is null. Trimming split[1] fixes it. The test writes a copy of level 2's coordinates with CRLF endings as level 5 and checks that the background still resolves. It deletes that folder in a finally block.

Closing the exit dialog sets pause=false no matter what. If the win, lose or pause screen is still behind it, the game quietly resumes, and after a win the timer can run out and show background_lose. Instead of clearing pause, I will recompute it from gameover, background_win.activeSelf and background_pause.activeSelf. Tests cover two cases: back, back after a win, then a wait, with no lose screen appearing; and pause, back, back, with the game still paused.

randomShine loops with while(!pause), so the first pause ends the coroutine and it never starts again. I am changing it to loop forever and yield a frame while paused. The existing test already checks that no shine appears while paused. In the test driver, "tap", "pinch" and "wait" index words[1] without checking it exists. I am guarding those cases so that a bare word falls through to the default method lookup, which probably lets something like button_back resolve to a Level method.